The compass waypoint logic still reaches the local player through the old static accessors, `Player.NetworkView` and `Player.GM`, which are being retired in favour of the single `Player.instance`. The compass should keep working unchanged, taking the local player's network id and position from that one instance.

In the waypoint loop, `CompassUI` decides whether a waypoint expires by checking whether `playerWaypoints` holds an entry for the local player's net id that is this waypoint. It reads that id from `Player.NetworkView.netId`. When a timed waypoint's duration runs out, it takes the player position from `Player.GM.transform`, yet the angle on the very next line already uses `Player.instance.transform.forward`. So one routine reads the same player through three statics. I'm consolidating on `Player.instance`, using `networkedPlayer.netId` for the id and the instance's own transform for the position. That also makes the forward vector and the position come from the same transform, which they probably already did.

The `ContainsKey` guard and the duration math keep their behaviour. Other call sites of `Player.NetworkView` and `Player.GM` still need to move over before those statics can go. `networkedPlayer` has to be set before this loop runs, or the lookup will throw. A test should confirm that the local player's own waypoint keeps `hasDuration` false and never counts down, while other waypoints still tick and expire.